When a trade ticket's market goes from non-tradeable back to tradeable, the ticket keeps showing the old closed or suspended state instead of updating. Re-attaching the view model's events can also leave duplicate or stale subscriptions. Both should refresh the ticket correctly.

Right now ApplyMarketStatus always calls AdjustMarketWorkingHours, but it only calls AdjustMarketStatus when Market.MarketStatusSummary is not Tradeable. So a market that returns to Tradeable never gets its status re-applied, and whatever AdjustMarketStatus set while the market was closed probably stays on the ticket. The fix is to call AdjustMarketStatus every time. I expect it already handles the Tradeable case itself, but I still need to check that its Tradeable branch resets everything the other branches set.

In OnAttachEvents, OnDetachEvents runs only after base.OnAttachEvents(), _chartDataAdapter.AttachObservers() and the initialization guard. If OnDetachEvents also undoes the base or chart-adapter subscriptions, it would tear down what was just attached. Calling it first makes re-attachment start from a clean state. Tests should cover a Tradeable→closed→Tradeable transition, and should check that calling OnAttachEvents twice fires each handler only once.